The settings screen of the BWC configuration tool does not work with real configuration files. These files store switches as "ON"/"OFF", and store modes and levels as names from a fixed list ("Event", "MID" and so on). The view model expects "true"/"false" and integers, so opening the page probably throws, and saving writes values the camera does not understand. Every switch and selector on the page needs to read these stored values correctly and write them back in the same form, so that a load-and-save round trip keeps the file valid.

The settings view model binds its UI properties to the config model through ToReactivePropertyAsSynchronized. Each binding has a converter into the view property and a converter back. For boolean switches the code uses bool.Parse(x) going in and x.ToString() going out. This covers the audio record flag, OSD date, power-disconnection start, voice recognition, wind filter, the proxy and streaming "sw" flags, and black stretch. The stream-audio switch uses Convert.ToBoolean in the same way. The selectors for recording mode, continue time, audio gain, AGC, day/night and image stabilization use int.Parse in and ToString out.

That only works if the file holds "True"/"False" and numbers. The files actually hold "ON"/"OFF" and list labels. Both bool.Parse and Convert.ToBoolean throw FormatException on "ON", and int.Parse throws on "Event". Even if a value got through, ToString would write "True" or "2" back into the file. That is not the vocabulary the device expects.

For the switches I compare directly: the value is true when it equals "ON", and true writes "ON" while false writes "OFF". I prefer this to a lenient bool parser or a case-insensitive comparison. It keeps the written form canonical, and anything unexpected simply reads as off and does not crash. For the selectors, the view properties are ints, presumably SelectedIndex values. So I map through the option lists that the model already exposes: RecordingSettingsElement.RecordingModeList, RecContinueTimeList and AudioGainList, and CameraSettingsElement.CHElement.AGCList, DayNightList and ImageStabilizationList. Reading uses IndexOf, writing uses ElementAtOrDefault. A string missing from the list becomes -1, which is the combo box's "no selection". An out-of-range index writes null rather than throwing. That is tolerable, but worth a look: I need to check how the serializer handles a null attribute. I also need to confirm that these lists exist and are in display order, and that System.Linq is imported for ElementAtOrDefault. I leave the width, frequency and other bindings that are not in this set untouched here.

There is one ordering issue. StreamStreaming.Subscribe runs its callback straight away with the current value. The body of that callback refers to StreamAudio, but StreamAudio is created after the subscription. When streaming is on, the first call would therefore hit a null StreamAudio. I move the StreamAudio construction above the subscription and note why, so nobody reorders it back. I also put a short comment near the top explaining why the code does not use Parse.

Edge cases: lowercase "on" is read as off. That is acceptable if the device always writes uppercase, but I still need to check that. Empty or missing attributes read as off, or as -1 for the selectors. Other subscribers that derive from these properties run straight away with the converted values. RecordModeEvent is one example, and it compares the index and not the old numeric value, so its constants probably need to match the list order. I need to check that.

Tests should load a sample config containing "ON"/"OFF" and list labels, and check that construction does not throw. They should also check that every switch and index holds the expected value. Flipping each property should write exactly "ON"/"OFF" or the matching list string back. A round trip with no edits should leave the file unchanged. With streaming enabled in the file, construction must not hit a null StreamAudio.